Several job-manager data-contract messages declare their 64-bit fields, such as the last job ID and the last backup and data-protected times, with the Int64 primitive kind in their field metadata. Other 64-bit fields, like jobId, miningJobId and restoreToValue, are declared the same way. We want all of these fields described with the message framework's Long primitive kind, so the metadata matches what the serializer expects for 64-bit integers. Large job IDs and timestamps must go through XML serialization and field lookup as proper 64-bit values. Each message's two metadata paths must stay consistent.

In this class the field metadata comes from two places. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef for a matching id. getAllFields builds the full list. Three fields are tagged XmlManagedMsg.PrimitiveType.Int64: lastJobID (14046370), lastDataProtectedTime (4168731) and lastBackupTime (13252325). lastJobStatus and clientId are Int32, and failureReasonMessageEnglish is Text. The 64-bit fields need to be described with PrimitiveType.Long. That is probably the kind the XmlManagedMsg framework uses for 64-bit integers when it reads and writes values. I still need to check how the framework treats Int64 today and whether anything else depends on that member.

The fix is only the type tag on the six Fdef constructions for those three fields. The name, the id and the two trailing flags all stay the same. I'm not renaming or remapping ids, and I'm not changing the bucket layout of the switch. lastJobID stays in case 0, lastDataProtectedTime in case 1, and lastBackupTime in case 5 next to lastJobStatus. I could add a mapping layer that converts Int64 to Long inside the framework. But the metadata is stated literally in every message class, and correcting the literals keeps each class honest about its own types without hidden translation. The Int32 and Text fields are correct and stay as they are.

Both paths have to be edited together. If getFieldDef says Long while getAllFields still says Int64, or the reverse, then lookup by id and enumeration of all fields will disagree. One class elsewhere carries a comment warning about exactly that. The same substitution is needed across the other JobManagerDataContract messages: jobId (633272) in several of them, plus miningJobId and restoreToValue. In one of those files the local alias using XmlManagedMsg = AppTypes.XmlManagedMsg is also dropped, so I should confirm that XmlManagedMsg still resolves there.

A test should call getFieldDef for each of the three ids and assert the returned type is Long with the same name and flags. It should also assert that getAllFields returns the same definitions, so the two paths match. It should check that ids in other buckets, or unknown ids, still return null. Finally, it should round-trip values above the Int32 range, such as a large job ID and a millisecond timestamp, through serialization, to show they keep their full 64-bit width.